When a match lies in a detail table, its root item expression comes back null instead of naming its master record. Each read also repeats the root lookup. The root expression should show the label of the master record the match belongs to, and it should be cached once like the other cases.

Today, in RootSeletion, the lookup infuses the match's table and calls FindOid with the record's oid. When the record is found, it infuses the root table and throws the result away. _rootItemExpression stays null. Null is also the "not yet computed" marker, so the branch runs again on every read and never gives a value. The old comment admits as much. Finding the record moves the master tables onto its masters, so at that point the root table already stands on the root record. That means I can take the root table's GetRecordLabelPrq, infuse it, evaluate it as a string and store it. Evaluate here takes a default OrgDbFieldEvalModesEnum. The label probably comes from an extension in Common.Helpers.Extensions.BraraVio, so that using has to be added.

The ePost Filing context has the same gap, and I fix it there the same way. Tests should check that a contact person "p1" in Ansprechpartner gives its address's label "3". They should also check that a case "v1" gives "Cord" even after the session moves Adressen to another record, which shows the label comes from the case's own master, whichever address the session shows.